Several character classes use network event IDs such as NET_UNMASK and MONEYREWARD_DEFEAT as animation frame numbers or spawn timing offsets, only because their values happen to match. This misleads readers, needs comments to explain, and would silently break gameplay if a network constant were ever renumbered. The wizard's gas sprite start frame and its enemy spawn gap should stand on their own values.

In this file, GasBot starts with GotoAndPlay(NET_UNMASK), and a comment admits that the constant is used only as a frame number, 21. The over-time enemy spawn passes SpawnOverTimeMinMax + MONEYREWARD_DEFEAT as the upper gap bound, and the comment says that is 1000. So a network ID and a money reward are standing in for an animation frame and a timing range. Nothing ties those meanings together, so changing either constant would shift the gas animation or the spawn window without warning. I will write the literals 21 and 1000 directly. The spawn comment will still explain the range: for a base of 600, the gap runs from 600 to 1600. The gas comment can go, since it only excused the odd constant. I could add named frame constants instead, but the other files will write plain literals like 46, 20, 41 and 40, so literals keep things consistent.

The behaviour must not change. Other character files need the same cleanup: the spit-head threshold, the maggot body frames and slot count, and the hardcore facewear unlock, which gets its proper FacewearUnlocks enum entry. A test should check that GasBot starts at frame 21 and that the spawn upper bound is base plus 1000, clamped base included.